The transaction helper that every service goes through has an opaque name, DradaVio, which says nothing about what it does. Callers should refer to it by a name that says it runs a database transaction, so the code is easier to read and maintain. Behaviour must not change.

In ReopenClaim and SaveCheckListValidation this file builds a DradaVio and declares a DradaVio.TransactionBody lambda that takes the command. The helper's class name is unclear. Its members, TransactionBody and ExecuteTransaction, make clear that its job is to run a body inside a transaction. The fix is to rename the type to TransactionHandler where it is defined and update every reference. That includes the nested delegate type and the `using static FenleRex.DordaTia.Utils.DradaVio` import. I choose a rename over a wrapper or alias. A wrapper would leave two names in use, and an alias would hide the confusing name without removing it.

Local variables named dradaVio elsewhere get renamed to transactionHandler too, so that their ExecuteTransaction calls read consistently. This file's locals, transactionHandler and tr, already have fitting names, so only the type changes here. I will grep the whole solution for DradaVio, including fully qualified uses, to make sure none remain. The compiler will catch any I miss. No logic changes, so building the solution and re-running the existing claim flows is enough to confirm nothing regressed.